When the UDC Framework publishes a Connect workflow, this drive view page does not take exclusive control of the application. Today it asks for full blocking only when a Probe workflow comes through. A connection is the operation that can break things if other views keep acting during it, so it should get full blocking. Every other workflow should still pass through with no effect.

Right now `OnEvent(IWorkflow e)` checks whether the workflow is non-null and whether its `OperationName` equals `OperationAttributes.Probe`. If both hold, it builds a `UdcPartialBlockingEventArgs` for this view, calls `EnableFullBlocking()`, and publishes it through `m_repository.EventAggregator`. The fix is to key that check on `OperationAttributes.Connect` instead. The blocking mechanism stays as it is. A related page is being moved from its device-creator operation to `CreateDatabases` with mixed blocking, so it seems the set of operation names is being revised across the views. Leaving Probe in as a second trigger is probably wrong if that operation is being dropped. I still need to confirm that `Connect` exists on `OperationAttributes` and whether `Probe` does anywhere. I will update the summary and inline comments so they talk about a connection rather than a probe.

The null check stays as written, so a null event still does nothing. I will also drop the `LORLEVEX.WpfViews.Views` using in this file, which looks unused, and I need to make sure nothing in the file depends on it. A test should publish a Connect workflow and check that exactly one full-blocking event is published with this view as the sender. It should also confirm that Probe, other operations and null publish nothing.